The shared control library has been reorganized into sub-namespaces. Tab controls and list views now sit under WindowsControlLibrary.BaseControls and its ListViewControl part. User management and role access now sit under WindowsControlLibrary.Benutzerverwaltung, and translation tools under WindowsControlLibrary.Globalization. The stock consistency check form in LagerModul.Konsistenzcheck still points at the old locations, so it no longer builds. The form should compile against the new layout and behave exactly as before, including the rule that Details and repair are only enabled with Update access on role permission "40".

This form still uses the library's old layout. Its usings import a top-level Benutzerverwaltung namespace and Zephir.Globalization. The designer code builds ZephirTabControl and ZephirListView directly under WindowsControlLibrary. The button-enabling method checks Benutzerverwaltung.User.Current.RolePermission("40", CallaTia.RoleAccess.Update). It enables buDetails when lvAnalyse or lvArtikellagerwerte has items, and buBVReparieren when lvVerfuegtBestellt has items. Both also require that permission. After the library moved, none of these names resolve where the form expects them, so the cause is name resolution only. Nothing about the form's logic is broken.

The designer-generated InitializeComponent uses fully qualified type names. Adding using directives does not fix those. I have to rewrite each constructor call in place: tabControl1 and tabControl become WindowsControlLibrary.BaseControls.ZephirTabControl, and lvAnalyse, lvVerfuegtBestellt and lvArtikellagerwerte become WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. The field declarations for these controls probably carry the same old qualified names further down the file, and they still need a look so the field types match what InitializeComponent assigns. Otherwise the assignments fail to compile.

For user management I want the existing call sites to stay readable and unchanged. The code writes Benutzerverwaltung.User.Current. An alias that maps Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung keeps that prefix valid without touching every call. I also import the namespace itself for unqualified uses. RoleAccess used to come from CallaTia and now lives in the user management namespace. I spell it out fully as WindowsControlLibrary.Benutzerverwaltung.RoleAccess.Update rather than going through the alias, so the permission argument stays unambiguous. Some of the other modules in this migration use the same alias-plus-import pattern, which keeps the code base consistent. The alternative is rewriting every Benutzerverwaltung.User reference to its full path. That is noisier and gains nothing.

Globalization switches to WindowsControlLibrary.Globalization. I also add imports for WindowsControlLibrary.BaseControls, its ListViewControl part, WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls.ProgressDialoge. Other parts of this form probably rely on helpers from those areas, such as event notifications and progress dialogs used during the analysis. The rest of the file still needs checking for any remaining WindowsControlLibrary.X references that moved, such as a ZephirEvents call, which now belongs under Misc. Types in DatabaseLibrary and System.Threading are untouched.

One edge case is name ambiguity. The alias Benutzerverwaltung sits next to a using for the same namespace. If that namespace, or another imported one, also exposes a type or nested namespace called Benutzerverwaltung, the compiler could report an ambiguity. The build will tell me, and the alias is the intended resolution. The permission semantics must not shift: the code passes Update, not ReadWrite or ReadOnly, for both buttons. The AND with the item-count checks must stay exactly as it is, so an empty analysis still disables the buttons regardless of rights.

To verify, the module has to compile cleanly. The form should open in the designer without type-load errors, because the designer resolves those fully qualified names. A runtime check should pin down the enablement rule. A user without Update on "40" sees Details and repair disabled even when the lists are filled. A user with that right sees them enabled only when the relevant list views have items. The tab and list views should render and sort as before.